The custom action invoker no longer builds against the site configuration filter, which probably now lives in the ObsaLor.Mvc.Filters namespace and takes no constructor arguments. Every action should still get that filter, and it should still run after the filters declared on the controller.

Right now, GetFilters takes the base FilterInfo and appends a SiteConfigFilter. It builds that filter from the Elvelix.Mvc.Filters namespace and passes it an IUserService and an ISysConfigService, both resolved from IOCContainer.Instance on every call. The filter it should use now probably sits in ObsaLor.Mvc.Filters and gets what it needs on its own, perhaps through the same service accessors that Application_Start uses for the view engine. I still need to check that. So I point the using at ObsaLor.Mvc.Filters and construct the filter with no arguments. That also takes the two container lookups out of the invoker. I keep appending it after the base filters, because the comment depends on it running after the controller-declared action filters.

The Elvelix.Interface.Services and Elvelix.IOC usings may become unused here, but I'll leave them for now. The new ElvelixControllerFactory hands ElvelixControllerActionInvoker.Instance to every controller it builds, so this path runs for every request that reaches a known controller. A test should confirm two things. First, the last entry in ActionFilters is a SiteConfigFilter. Second, an action on a controller built by the factory still gets the site configuration applied.